Adding a lunch voucher for an employee does not work. The insert into HRLunchVoucher is written with a trailing "returning RowVersion" clause, which does not fit the bracket-quoted, schema-prefixed SQL the rest of the statement uses, so the statement probably fails against the database and the error is caught instead of a row being saved. Vouchers must be stored reliably. The insert method should still return an integer, and that integer should reflect whether the insert succeeded, not a row version.

The insert method builds an INSERT into schema + ".[HRLunchVoucher]" with nine parameters and ends it with "returning RowVersion". It runs the statement through _dataContext.GetData, expects a DataTable, and parses the first cell of the first row as an Int32. The square-bracket quoting reads like SQL Server, where a RETURNING clause is not valid syntax. So the statement most likely errors before any row is written, and the catch(Exception) block absorbs it. Even if a row version came back, it is probably not a value that parses cleanly with Int32.Parse, which is a second way for this to fail.

I could rewrite the clause into a dialect-correct form, such as an OUTPUT clause, to keep returning the row version. But callers treat the result as an int, and nothing in this method needs the version after the insert. The simplest correct behaviour is to drop the clause, run the statement with _dataContext.ExecuteNonQuery using the same parameter array, and return the affected row count. A successful insert then yields 1. The parameter list, including the ConvertDateString calls on VoucherDate, CreatedDate and LastModifyDate, stays exactly as it is, so only the execution path and the meaning of the return value change.

Callers of this method still need a look. If any of them stores the return value as a row version for later optimistic-concurrency checks, they now get a count instead and would need to reload the record. I also want to confirm that ExecuteNonQuery on the data context takes the same name/value object array as GetData. A test should insert a voucher, expect 1 back, and read the row to check that the fields round-trip. It should also confirm that a failing insert, such as a duplicate LunchVoucherID, still goes through the existing catch path rather than returning a misleading count.